The tournament mode cannot be played in the scene harness yet. Its bracket, match and won/lost screens have no registered scene builders, so booting or loading scenes 5, 6, 7 or 10 fails. The mode needs to load end to end so that it can be tested like quick play and season.

Right now the scene registry maps 0 through 4, and 8, 9 and 11, to builders for the menus, quick play, controls and season. Indices 5, 6, 7 and 10 are empty. The tournament scripts load scenes by those numbers: the bracket calls NextMatch to go to the level, and the level returns to the bracket or goes to one of the finish screens. Nothing can build those scenes, so the whole flow stops. I'm registering TournamentLevel at 5, TournamentMain at 6, and TournamentFinish at both 7 and 10. The names Tournament_Level, Tournament_MainScene, Tournament_Won and Tournament_Lost have to match what the game scripts and tests check through SceneManager. Won and lost share one builder because each screen is only a button back to the main menu. That seems simpler than writing two identical builders.

The builders live in a new partial file next to the season ones. They reuse Pitch, Maps, Sprites and Wire, and they place bracket slots under the firstTeir/secondTeir/thirdTeir names the manager expects. The test helper should also assert that Engine.Errors is empty after every Run, so that a missing field or a null reference during wiring fails loudly. The tests need to pin down several behaviours. Entrants should start on the first-tier slots. The manager should survive the move into the level. The clock, goals and pause should work. A tie should replay the match, and a decided match should return to the bracket with its score. Finally, the won and lost screens should both load.